The workgroup activation code in the People area uses the generic lambda parameter name `obj` everywhere. That includes the filters splitting users into activated and deactivated sets, the loops writing user ids into the activation request, the projection that pairs changed workgroups with their watchers, and the final notification loop. In the notification loop one `obj` is a key/value pair whose Key is a list of watchers, which is hard to read. The lambdas should say what they range over (users, buckets, notifications) so the code is easier to follow. Behaviour must not change.

The activation request path filters `users` into `activeUsers` and `deactivateUsers` on `IsActive`, then writes each list's count followed by each `UserId`. Every one of those lambdas calls its element `obj`. The watcher-update path has the same habit. Inside the `_Watchers` lock, `eventBuckets.Select(obj => ...)` looks up `obj.Key` and builds a pair of a copied watcher list and `obj.Value`. After the lock is released, `eventList.ForEach(obj => obj.Key.ForEach(watcher => watcher.OnListChanged(obj.Value)))` sends the notifications. In that last line `obj.Key` is a list of watchers, not a workgroup key. Anyone reading it has to trace back through the Select to work that out. Nothing here is broken. The names just hide meaning.

My plan is to rename only the lambda parameters. Over `users` the parameter becomes `user`. Over the event buckets it becomes `bucket`, since those entries map a workgroup key to its changes. Over the built pairs it becomes `notification`, because each one is exactly that: watchers plus the list to send them. I considered replacing the `KeyValuePair` with a named type or a tuple so that Key and Value read as watchers and changes. That would touch the shape of `eventList` and mix a structural change into what should be a naming cleanup, so I'm leaving the pair as it is. The inner `watcher` name already reads well and stays.

The trace line and the rest of the bucket lambda stay the same apart from the parameter. That includes the `?? new List<WorkgroupActivationList>()` fallback and the `.ToList()` copy taken under the lock. None of the new names clash with locals in scope: `users` is the collection, and `user` is used only inside the lambdas. Another file in the same namespace calls `users.Select(obj => obj.UserId)` in its trace status lines. I'm renaming those to `user` as well so the convention holds across the area.

Since this is purely a rename, the existing tests should pass unchanged. A test that is worth having pins the request payload order: workgroup name, active count and ids, deactivated count and ids. It should also check that a workgroup with no watchers produces no callbacks and no error.